In the domain mappers, two extension methods have misleading parameter names. `ToIssueDto` takes an `Issue` but calls it `issueDto`, and `ToContactUsDto` takes a `ContactUsRequest` but calls it `contactUsDto`. A reader has to rely on a comment that says "the parameter name says dto, but it holds the model." The XML doc `param` tags repeat the wrong names. I want each parameter named after the type it actually holds, with the docs matching and the explanatory comments dropped. Mapping behaviour must not change: null in gives null out, and the same fields are copied.

Today `ToIssueDto` is an extension on `Issue`, and its receiver is named `issueDto`. It returns null when that argument is null. Otherwise it builds an `IssueDto` by copying `CentreNumber`, `IssueCategory`, `IssueSubcategory` and `MessageText` straight across. `ToContactUsDto` works the same way on a `ContactUsRequest` named `contactUsDto`. It copies `CentreNumber`, `FeedbackCategory`, `FeedbackSubcategory` and `MessageText` into a `ContactUsDto`. In both methods the name suggests the output type instead of the input type. That is why each one has a comment apologising for the name, and why the `<param>` docs are misleading too.

The fix is a plain rename: `issue` and `contactUsRequest`, following the type of each receiver. I'll update the `<param name>` tags so the XML docs stay in sync. If they don't match, the compiler can warn about an unknown parameter when documentation output is on. I'll also remove the half of each comment that explained the bad name. I'll keep the remaining useful note: the issue fields are copied as they are, and the contact-us category fields land on `FeedbackCategory` and `FeedbackSubcategory`. I considered just rewording the comments, but that leaves the confusion in the code, so the rename is better.

These are extension methods, so callers use receiver syntax and never write the parameter name. Renaming is source-compatible for them. A caller using a named argument in static-call form would break, though that is probably unusual. A quick search for `issueDto:` or `contactUsDto:` is worth doing. The null check and the field assignments only change which identifier they reference, so the logic stays the same. Tests should confirm that null maps to null and that each field copies across for both methods. Existing mapper tests, if there are any, should pass without edits.